Several public names in the game code are misspelled: the patch-description lookup is spelled "Path" where "Patch" is meant, and the inventory, reward-condition and grade/percent members have similar typos. This makes the code harder to read and search. Correct the spellings everywhere without changing behaviour.

GameManager fetches patch lists through GamePatchDescManager.GetPathTypeList. It does this in the effect preload and in TypePatchListLoad, and GameScene calls it too, for effects and for World maps. The method returns patch descriptors by PatchDesc.PatchType, so "Path" is a typo for "Patch". I am renaming it to GetPatchTypeList on PatchDescManager and updating every caller in the same change, since C# will not compile a stale call. That rules out keeping an alias. The other typos get the same treatment: InVentoryList, FindInventorylist, RewardCounditionList and GetGradFromPersent, along with its parameter.

Behaviour has to stay exactly the same. In particular, GetPatchTypeList still returns null for a type with no rows, and TypePatchListLoad still checks for that null. I still need to search the whole project for remaining uses of the old names, including anything called through reflection or strings, because the compiler will not catch those. A successful build is the main check. Beyond that, I want a test that confirms patch effects and maps still load.